The structure skill bar and the material-value sync code work, but their local names mislead. The special skill slot that the structure row is cloned from and placed beside is called `jar`, and the copied icon is `jarIcon`, as if they only applied to one survivor's item. The serializer's result is a bare `flag`, and the deserializer reads the dirty mask into an `int` named `num`. I want these names to say what they hold, and the read-side mask to have the same type as the written one. Nothing in the UI or on the network should change.

When the structure skill bar is built, the code takes `self.skillIcons[3].gameObject` and stores it in a local called `jar`. It then parents `structureSkillBarRoot` to that object's parent and passes the same object to `CreateNewContainer` four times, once per structure. Inside `CreateNewContainer`, the instantiated `SkillIcon` is held in `jarIcon`. That copy is disabled, its cooldown text, cooldown remap panel and "SkillBackgroundPanel" child are destroyed, its stock text is set to the cost, and its ready panel is switched off. The object is simply the fourth skill slot, the special slot, and the copied component is a copy of that icon. Calling it a jar suggests a tie to one particular item that the code never relies on. I'll use `specialIcon` for the source slot and `iconCopy` for the cloned component.

On the network side, `OnSerialize` in the non-initial path keeps a `bool flag`. It becomes true once the dirty mask has been written because bit 1 of `syncVarDirtyBits` is set, and it is what the method returns. `wroteValue` says that directly: true means the mask and the float went out, false means only the mask was written. The control flow stays as it is. That includes the nested `if (!flag)` inside the dirty branch, which always passes at that point. I'm not simplifying it because this is meant to be a naming pass, and changing the write order would be the riskiest thing I could do in this method.

`OnDeserialize` reads the mask with `ReadPackedUInt32` and casts it to `int num` before testing `num & 1`. The writer works with `syncVarDirtyBits` as a uint and tests it against `1U`. I'll store the read result as `uint dirtyBits` and test against `1U` and `0U`. The reader then matches the writer in both name and type, and the cast goes away. I considered leaving the `int` in place because the cast is harmless. But if the mask ever had its top bit set, the `int` would come out negative, which is confusing to reason about even though bit 1 still tests the same way. Matching the writer is clearer.

For edge cases, the low-bit test gives the same answer for every 32-bit value whether the mask is read as `int` or `uint`. So the float is read exactly when it was written, and the stream stays aligned. The initial-state branches above these blocks stay as they are. On the UI side, the null check on `self.skillIcons[3]` and the build-once guard on `structureSkillBarRoot` are not affected. The bar is still parented to the special slot's parent, with the same local position, scale and rotation as before.

Every use is a local variable or a parameter argument inside these three methods and the UI setup block, so no other file should need to change. I still want to search the project for any stray reference to `jar` or `jarIcon` in nearby code, such as log messages or other helpers, and make sure the wording stays consistent.

A test should pin down the serialization round trip. With the dirty bit set, a delta should write the mask and the float, return true, and read back the same `materialValue`. With nothing dirty, it should write only the mask, return false, and leave the value untouched on read. For the UI, building the bar should still produce four containers under the special slot's parent. Each one should show its structure's cost as stock text and its structure icon sprite, with the ready panels off until a selection is applied.